Several nullable columns in this schema class are declared with the wrong options, so they do not behave like the other nullable columns. The individual and spouse date-of-birth columns and the three complexity columns (complexity, event date UTC, product year) should be marked as allowing null the same way the rest of the schema does it. The partner staff key should also be persisted like the manager staff key, as its own doc comment already says. Without this, empty dates or complexity values may not round-trip, and partner assignments may not be saved.

Right now the date-of-birth descriptors (IndividualDateOfBirthColumnDescriptor and SpouseDateOfBirthColumnDescriptor) and the complexity descriptors (Complexity, ComplexityEventDateUtc, ComplexityProductYear) all pass DataColumnDescriptorOptions.AllowDBNull as their only option. Each has a DBNull.Value default. The rest of this schema expresses "nullable" either through the two-boolean overload, as in ManagerStaffKeyColumnDescriptor with true, true, or through the AllowNull option named in the comment on the partner key. AllowDBNull seems to be a different flag from the one the persistence layer reads when deciding whether a column may be null. I still need to confirm that against the enum and the places that consume it, but these columns clearly do not follow the pattern their neighbours use.

PartnerStaffKeyColumnDescriptor is the clearest case. Its summary says it uses the options overload instead of the two flags and sets PersistChanges and AllowNull explicitly. The code passes only AllowDBNull, so the comment and the code disagree. Its sibling ManagerStaffKeyColumnDescriptor passes true, true, which probably means it is persisted and nullable. So the partner key is probably being skipped when changes are saved. That would be a real data-loss bug: a partner is assigned in the UI and never written back.

My fix is to switch each of these five nullable descriptors to AllowNull and give the partner key PersistChanges | AllowNull, so the code matches its comment. I considered moving the partner key to the two-boolean overload like the manager key. I am not doing that because the comment explicitly documents the choice of the options overload, and keeping the enum form is clearer about intent. I am also not adding PersistChanges to the date-of-birth or complexity columns. Nothing in their comments asks for it, and I do not want to change write behaviour for columns where the only evident problem is nullability.

There are some edge cases. AllowDBNull cannot be deleted from the enum. It is still used elsewhere, for example StaffDescription, which pairs it with NotPersisted for what looks like a display-only joined column, and that use may be deliberate. The SmallDateTime note about the 1900–2079 range does not change: nullability does not make out-of-range dates storable. The DateTime(23, 3) event column likewise keeps its type and scale. Only the options argument moves on each descriptor. Names, SQL types, sizes and defaults stay as they are.

Other schema classes are being revisited at the same time, filling in PrimaryKey, NotNull and Required where they had None. That is the same theme of descriptors not stating their real constraints. Any other class in this file still using AllowDBNull for an ordinary nullable column probably needs the same look. I will grep for it rather than assume the hunks here cover everything.

A test should pin down that PartnerStaffKeyColumnDescriptor carries both PersistChanges and AllowNull. It should also check that the partner key's effective options are equivalent to what ManagerStaffKeyColumnDescriptor gets from its boolean pair, so the two staff keys cannot drift apart again. A second test should assert that the two date-of-birth and three complexity descriptors report AllowNull. Ideally a save round-trip would also check that a row with a null date of birth or null complexity value, and a changed partner key, comes back as written.